Starting an image or PDF scan-enhancement run should open the scan correction workbench for the whole selected batch, so every image gets reviewable corners and an adjustable preview before anything is exported. The run entry point still hands off to the earlier correction start-up. It needs to use the reworked batch workflow so that scan runs begin in a consistent state.

The run method already intercepts scan operations, meaning "scanEnhancePdf" or "scanEnhanceImage" as `IsScanOperation` defines them. It does this only when there is no `previousResult`, no `retryRun`, and `scanManualConfirmed` is not set to true in `args`. In that case it awaits `BeginScanCorrectionAsync(spec, args, inputs)` and returns without processing. The scan workbench is being reorganised. Its state (`scanPaths`, `scanPages`, `scanArguments`, `scanCorrectionActive`, the load and render versions and cancellation sources) now lives in its own partial. Preview rendering and the button handlers are moving to named methods, and the older review and confirm helpers are going away. So this single call site should switch to the new batch start routine, passing the same spec, args and inputs.

I am keeping the guard exactly as it is. Resumes and retries must still bypass the workbench, and a confirmed run must still fall through to real processing. On that path the else branch copies the folder grouping snapshot from `scanArguments`, but only when `scanCorrectionActive` is true, `scanOperation` has the same key, and the inputs match `scanPaths` ignoring case. A test should check three things. First, an unconfirmed scan run opens the batch workbench and starts no job. Second, a confirmed run proceeds. Third, a retry skips the workbench.